The level editor's menu only offers movement presets. It needs to offer save, cancel and quit. Other code also has to know when the editor is open, when its menu was closed without a choice, and the player's name and id so saved levels credit their author and owner.

In this static launcher class the session is reachable only through the ref property Progress over apv. There is no state telling other code that the editor is open, or that its menu was dismissed with no choice made. ResetProfile reloads apv via SessionFactory.Load(apw), but editor code probably thinks of it as resetting progress. So I am adding two plain static flags, EditorActive and EditorCancelled, for the dialog and the game to set and read. I am also adding a read-only Profile property that returns apv by value. Callers then read Category, the name, and Owner, the id, without a ref they could write through. ResetProgress just calls ResetProfile, so there is one loading path.

The flags are never cleared automatically. Whoever opens or closes the editor has to reset them, and I still need to check that they do.

A test should check that:
- Profile's Category and Owner match the loaded session;
- ResetProgress reloads exactly as ResetProfile does;
- EditorCancelled is set only when the menu closes with no choice.